The screen fragments no longer build cleanly against the reorganised Core library. They import namespaces that are gone or unused, and they log a tapped event's id as a separate argument. Screens should compile again, and these log messages should clearly include the id.

In the live event selection fragment, the file imports Core.Analytics, Core.Analytics.Enum and GUI.Views.ExpandableListView. As far as I can tell, nothing in the fragment uses them, and they probably no longer resolve after the Core reshuffle. I still need to confirm by building that no type in the file depended on them. In LvMainOnChildClick, Core.Logging.Log is called with the label "eventID = " and args.Id as two arguments. Another screen's OnItemClick does the same thing with "100017". I suspect Log expects one message string. If so, that call either fails to resolve or drops or misplaces the id.

I could add a two-argument overload to Logging. That would change a shared Core API just to suit a few call sites. Instead, I'll build the message inline with string concatenation, "eventID = " + args.Id, and apply the same form in the other screens. args.Id is a long, so concatenation formats it directly. The id passed on downstream stays exactly as the adapter reports it. A check should confirm that the screens project compiles and that tapping a child logs a line with the actual id.